The Wi-Fi only setting on the profile page stops working once the page has been visited twice. On the second visit, turning the switch off should update the preference on the server, and the next visit should show the switch off. Neither happens. The cause seems to be that leaving the page the first time tears down the shared Wi-Fi only state, which the app's persistence service owns and which should outlive any single page. This regression needs an end-to-end test that opens the profile page repeatedly and proves the setting still round-trips.

Today LazyState.Dispose disposes the value of its LazyFeedProperty whenever that value has been materialized. That is correct when the factory built a new state, for example by deriving from a source with StateFromState. A page store's lazy state, though, is often just a service's state handed straight through, and the service state is itself a LazyState owned by the service's store. When the first profile page goes away, its store disposes that shared state. From then on the persistence service's WifiOnlyDownload no longer follows its source, so the second page's switch cannot reach the server and later visits show a stale value.

My fix is to have LazyState implement ILazyFeed and expose MaterializedAwaiter from the property. Dispose then skips the value when the value is itself an ILazyFeed, because that state belongs to another store, which disposes it. I considered reference-counting or tracking ownership at the factory. Both are heavier. "Handed out a lazy feed" is the case that matters, and it can be recognised by type alone. One edge case: a factory that wraps a lazy state in a derived state still gets disposed, which is correct because it built that state. ILazyFeed may require more members than MaterializedAwaiter, so I need to check that interface. I also need to check that nothing else relied on the cascade dispose.

The unit test in the feeds tests pins the rule directly. After the page-level lazy state is disposed, the service's state still tracks its store's Name. Disposing the service's own state stops that tracking. The UI test repeats the real scenario. It sets Wi-Fi only on and opens the profile page, goes back with RaiseBackRequested, and opens the page again. It then turns the switch off, cancels the dialog, and waits for the server preference to read "False". Finally it goes back and reopens the page to see the switch off. To support this I add a WifiOnlySwitch helper that finds the ToggleSwitch bound to "[WifiOnlyDownload]" and waits until it shows the expected value, plus a using for Windows.UI.Core.